The AP charge price shown in the app can be wrong. When the shop list for shop 107 comes back, the stored sale and prime costs come from whichever product happens to be listed first. If the list contains other products, or the order changes, that may not be the product the AP and CP charges actually buy. The displayed price should always match the "ap.0001" product. Limit-break reset pricing for shop 111 should keep working as it does today.

Today `ResultShopList` checks that `products` is non-empty, reads `sale_cost` and `prime_cost` from `products[0]`, and then uses `_loadingShop` to decide where they go. For 107 they go to `MetaData.apChargeSale`/`apChargePrime`, and for 111 to `limitBreakResetSale`/`limitBreakResetPrime`. The AP and CP charges are purchased as "ap.0001", which is probably done in GlobalInfoWindow and worth confirming there. The cached price is therefore only correct while that product sits at index 0, and nothing guarantees the order the server sends.

I'll add a small static helper that scans `products` for a matching `product_code`. If no code is given or nothing matches, it returns the first product, and it returns null for an empty list. Then I'll switch on `_loadingShop` first and pick the product inside each case. Shop 107 asks for "ap.0001". Shop 111 has no known code, so it passes null and keeps today's first-product behaviour. Falling back to the first product instead of skipping the update means a renamed code still leaves a price in place, just possibly a wrong one. An empty list leaves `MetaData` untouched, as it does now. One thing to check is whether every product carries `product_code`, because the string cast depends on that field being present.

Tests should cover four cases. With "ap.0001" not first in shop 107, its costs are the ones stored. When it is absent, the first product's costs are used. An empty list changes nothing. Shop 111 still takes the first product.